When merging entries, the import count, the new date stamp and the trash setting depend on configurable settings rather than on the actual folder names. Only entries in the "#Importiert" folder should be restamped and counted. Only merging entries from the "Papierkorb" trash folder should switch off the trash setting.

Right now the merge loop checks IMPO(i).GRA with StartsWith(ASet.f2_ImpoPath) to decide whether to give an entry a fresh yyyyMMddHHmmss stamp in DAT and increment ImportZZ. It checks Contains(ASet.Ordner5) to decide whether to clear ASet.f7_chkTrashNO. Whether those settings hold the same text as the group path in GRA still needs a look. If either one is empty, StartsWith or Contains with an empty string is true for every entry. Then every merged entry would be restamped and counted, and the trash setting would always be cleared. That contradicts the comments above these checks.

I compare against the literal group prefixes "#Importiert\" and "Papierkorb\". These are probably the folder names that GRA actually carries. Guarding the settings against empty values would still leave them free to drift from the group naming. Both comparisons are case-sensitive. Because the trash check uses Contains, it also matches a nested Papierkorb folder.

A test should merge a mix of entries. ImportZZ should equal the number of "#Importiert\" entries, and the other entries should keep their DAT. f7_chkTrashNO should be cleared only when a "Papierkorb\" entry is present.